In the settings view model's session save path, the variable holding the result of SaveSession is named "previousSession". The name suggests the session as it was before the edit, but the variable actually holds the session that was just saved. That misleads anyone reading the credentials-linking and list-selection code. It should be renamed to say what it holds, with no change in behavior.

SaveSession takes the stored session matched by Id from MainWindow.AppViewModel.Sessions, which may be null for a new session. It returns the session as it now stands in storage, and the code goes on to use that object. It sets its CredentialsID when new credentials are created under Guid.Empty, and it passes it to SessionListVm.SelectItem. Calling it "previousSession" reads as if the code were linking credentials to, or selecting, a stale copy, which is the opposite of what happens. I'll rename it to savedSession. The surrounding comments already speak of "the stored session", so they fit.

This is a pure local rename with three uses inside one block and no effect on behavior. Nothing outside this method refers to the local, so no other code needs to change. Related cleanups elsewhere, such as the converters' misleading credentialId names, are separate renames of the same kind. No new test is needed. Existing tests that cover saving a session with new credentials and checking the selected item should still pass as they are.